Some mapped statements drop a WHERE filter when its parameter is empty. For Form.SelectFormList and SolutionPack.SelectCustomerAuthorize, the licence-related lookups, that silently changes which rows the query means. These statements should always keep their key filters, even for empty values, so the SQL has the same shape whatever the caller passes. Tests should pin the generated SQL for these cases.

The mapper builds each statement's WHERE clause from the model. It probably skips a condition whose value is null or empty. Today's test still expects Form.SelectFormList with a bare FormListInfo to come out as the plain select with no WHERE at all. For a lookup that gates what a customer may use, losing a condition because a field is blank changes the query's meaning. I want FORM_KIND to always appear in SelectFormList. I want SelectCustomerAuthorize to keep SOLUTION_PACK, TYPE, VALUE and OPERATE even when Value is an empty string. Optional filters such as FORM_NAME and SOLUTION_PACK in the form list stay conditional. I'd rather mark these statements, or their key conditions, as unconditional in the mapping definitions than make the mapper keep every empty filter. A global change would alter every other statement that relies on dropping blank filters.

The existing assertion on an empty FormListInfo no longer holds. I replace it with one that sets only FormName and expects "WHERE FORM_KIND = @p0 AND FORM_NAME = @p1". That shows FORM_KIND is present even when unset and the parameters are numbered in order. A new test covers two cases. CustomerAuthorizeInfo with Value "" must end in all four conditions with @p0 to @p3. FormListInfo with FormKind "" must end in "FROM FM_FORM_LIST WHERE FORM_KIND = @p0", so the other unset filters are still dropped. The mapping files for both statements need a look to make the conditions fixed there.